The serial receive routines report success when they should not. If a device's reply stalls partway, never stops, or is shorter than the length asked for, the caller still gets 0, with only partial data to show for it. Sending also throws away input right after the write, so a device that answers very fast can lose its reply. Callers need a failure code in these cases, with whatever bytes did arrive still handed back, and fast replies must survive the send.

In the send path, the port discards its input buffer before writing, which is fine. It then discards it again immediately after Write. Anything the device starts sending during or just after the write is lost there. I'll keep the discard before the write and drop the one after. The registry enumeration also opens readkey and never closes it, so I'll close it once the values are read.

The receivers share a pattern. They loop collecting bytes into tmpBlocks, and a timeout branch sets rslt to -1 and breaks. After the loop, they copy tmpBlocks into _OutBytes and then set rslt = 0 unconditionally, which wipes out the -1. The fix is to stop overwriting rslt there. The timeout result then survives, and _OutBytes still carries the partial data. The alternative would be to clear _OutBytes on failure, but callers benefit from seeing what arrived, so I'll keep it. The second receiver already documents -11, -12 and -13, and its comment should say that -1 also covers a reply still arriving at the timeout. For the length-bounded ReceiveData, the loop can also end because the buffer runs dry before _recLen bytes are collected. No timeout fires in that case, so I'll set rslt to -1 explicitly when tmpBlocks.Count is below _recLen, and update the summary to match. Callers that relied on 0 with short data probably need a look.

A test should use a pseudo-terminal as the device. A bare "OK" with no terminator should make ReceivePressSensorData return -1 with "OK" in the buffer. "OK\r\n" against a request for 10 bytes should make ReceiveData return -1 with those four bytes. A writer that never stops should make the timeout-only ReceiveData return -1 with a non-empty reply.